The data model no longer builds against the linq2db version the project is moving to. Many entity mappings, including ApproachTransition, set association options that the library no longer offers. The mappings need to compile again, and every navigation property must resolve to the same rows as before. ApproachTransition and some related entities should also accept members declared in other source files.

Today each association on ApproachTransition sets ThisKey, OtherKey and CanBeNull. It also sets Relationship, and either KeyName and BackReferenceName or IsBackReference. The covered properties are airport, FINALApproach and TERPLegs. Only the keys and CanBeNull decide how linq2db builds the join: CanBeNull false gives an inner join, true gives an outer one. The other four options describe the schema and do not drive the query, and the current library rejects them. I'll reduce every attribute to ThisKey, OtherKey and CanBeNull, with the values unchanged. I won't pin the old package, because the same pattern appears across SIDSegment, TaxiPath, TaxiPoint, Approach, TERPLeg and the fuel and DME types, and all of them should move together. The trailing comments keep the FK names, so that information survives.

I'll also make ApproachTransition partial, like TaxiPath, TaxiPoint and TERPLeg, so members can live in another file. Approach is already partial. One edge case needs a look. Several ThisKey values name a column such as "Airport_Id" rather than a property. ApproachTransition has an Airport_Id property, but TaxiPath's property is AirportId, so I should check how the newer library resolves that key. A test should load an ApproachTransition with its airport, FINALApproach and TERPLegs. It should confirm that the required links come back populated and that the legs list matches rows by APPRTransitionId.